The tests do not yet cover the picture, backup, e-mail and mail-a-person jobs. They cannot pick a file in an open-file dialog, cancel a dialog, or see what the program hands to the desktop to open. Picking also has a real bug. If a user sets one picture and then cancels the picker for another, the old file name is still in the dialog. It is taken as a new choice and saved again, with no "no new picture chosen" notice. Cancelling must save nothing, and these jobs need tests.

The helpers can already answer a dialog of a given type and press a message box button by its text, but nothing drives a file picker. I want a step that types a path into the picker and presses Open, and a plainer step that presses any dialog button by its text, such as Cancel. The picker is a managed Form here, so I find the file-name box as the ComboBox whose exact type is ComboBox and whose style is DropDown, which probably keeps out other combo boxes on that form. I use Single rather than First so that a changed layout fails loudly instead of typing into the wrong box.

Mailing a person and opening files go through the desktop's opener, which is xdg-open. I put the test folder first on the PATH, only if the PATH does not already start with it, so it is not prepended again on every call. The tests' own xdg-open in that folder then writes down what it was asked to open. That script still has to be written into the folder, and I need to check where that happens. The opener runs outside the process, so I delete the log before the action and poll for it up to 100 times, 50 ms apart. I return the trimmed text, or an empty string if nothing was opened, so a stale log from an earlier test cannot pass.

The picture picker in frmRashi reuses Ofd. A cancel leaves FileName holding the previous pick, so the existing empty-name check never fires. I could check the dialog's result instead, but clearing FileName before ShowDialog keeps the current flow and makes its comment true. The test pins that the Hebrew notice appears and that PicNum 2 stays NoPic.jpg.